When a bulk SMS or MMS send stops partway because the server returns an error code, the numbers already sent are not recorded. For SMS these are the channel-not-configured case and codes -4 and -5. For MMS they are a missing account, a wrong password, a locked account and code -4. The send history then misses messages that were actually delivered or attempted. Likewise, when a sent message's record cannot be stored, the failure is only written to the log and the user never learns of it. Every number processed before an abort should be kept in the history, and storage failures should be shown to the user.

The send routines walk the grid of numbers. For each one they submit and then append the number to `successNums` or `failNums` according to the outcome. At the end of a normal run they call `save(content, name, successNums, failNums)` for SMS or `saveMms(title, name, successNums, failNums, fileName)` for MMS, which writes the history record. Several branches leave early. On SMS these are `flag == 2`, `-4` and `-5`, and they appear in both send paths. On MMS they are `value == -1`, `-2`, `-3` and `-4`, plus the `-3`/`-4` pair in the other MMS path. Each of these hides the `Send` progress window, clears `instance` and returns, some after a message box. Nothing is saved on the way out, so whatever the two accumulators hold at that moment is simply dropped.

That matters because the abort often comes after many numbers have already gone through. The user sees an error, or for -4 and -5 nothing at all. The history then has no trace of messages that really left. The fix is to persist the partial result in each of those branches before tearing down the window. I want to reuse the same `save`/`saveMms` calls with the same arguments the normal path uses, so a partial run looks exactly like a short complete run in the history.

I could restructure the loops so every exit funnels through one place, for example a `finally` or a flag checked after the loop. But these branches are spread across several nearly identical methods with different return shapes. Rewriting their control flow is riskier than putting one guarded call at the top of each early-return branch. The guard checks whether `successNums` or `failNums` has any length. It keeps an abort on the very first number from writing an empty history entry. I put the call before `Send.getInstance().Hide()` so the save happens while the state is still intact, and before any blocking message box.

The per-row record path has its own problem. Inside the loop, a failure to store a row's record is caught. The comment there says the message has already gone out, so the row stays in the grid and the loop continues. The exception is only logged at debug level. This only becomes reachable now because the manager-layer save and query methods are being changed to rethrow after logging. Before that they swallowed errors, and this catch effectively never fired. With the exception now reaching the send loop, the user must be told. I add an error message box owned by `SendMessage.getInstance()` that includes `e.Message`, keep the row in place and still `continue`. I update the comment to say the user is told.

The same rethrow change means the new early-exit `save` calls can themselves throw if storage fails. That needs a look at how each caller handles it. One thing to note is that if storage is broken for a whole batch, the row-level catch will raise a message box for every failing number. That may be noisy, but it is at least visible.

Tests should cover several cases. A batch where a few numbers succeed or fail and then an error code is returned should produce one history entry holding exactly those numbers, for each listed code on both SMS paths and both MMS paths. An abort on the first number should produce no entry. A forced record-storage failure should show the error box, leave the row in the grid and let the remaining numbers still be attempted.